When accruals are formed for a goods receipt, the FiBu booking can end up in the wrong booking session. If the same user already has an open session with the same name dated later in the period, the booking joins that session instead of one for its own date. For the goods receipt dated 2026-12-15, the booking should sit in a session of that date. Otherwise journals and session dates no longer match the document.

This is the ZK-04 case. The fixture zk-rueckstellung.sql seeds a company with a goods receipt, BelID 2, dated 2026-12-15. Before anything is booked, I open a session through Buchungsautomat.Sitzung.GetNewHandle for period 2026012, named "Zusatzkostenmanager" and dated 2026-12-28. I open it as the Warenwirtschaft booking user from PropertiesAllUsers, on the standard journal. Then I fire BelegLoad and call BelegZusatzkostenHelper.CreateRueckstellungen. The test checks that the booking does not reuse a matching open session when that session is dated later. The session lookup probably matches only on user, name and period and ignores the date, but I still need to confirm that in the session code.

The test reads FibuTan from abaZusatzkostenRueckstellungsBuchungen for BelID 2. It follows that Tan into ELBELORBuchungserfassung and asserts that the SitzungsHandle there is not the later handle. I assert only "not the later session" and do not pin an exact handle, because I don't want the test tied to how a fresh session is numbered. A stricter check would compare the session's date with 2026-12-15. The risk is the opposite case: a session of the same date, or an earlier one, might legitimately be reused, and this test deliberately leaves that open.